The nanocom GUI no longer builds. It still checks the experience-bar and combat-alarm locale settings using member names that the shared locale enums no longer define. The file should compile against the current enum names and keep behaving as before. The circular fusion meter should draw for the circle-style experience bar. The nanocom combat alarm should appear for the minimap-style alarm setting.

In this file, localized.expBartype is compared against eExpBar.NormalExpBar in three places: loading the fusion meter textures, setting FMFatigueColor, and the repaint drawing. The alarm check compares localized.alarmtype against eAlarm.AlarmOn. The locale enums now have only eCircleType/eBarType and eFullScreen/eMinimap, so these references fail to compile. The mapping follows from the other users. CnGuiCharacter_info draws a flat strip for eBarType, and PrintName uses eBarType for its HP bar. That leaves the nanocom's round fusion meter as the eCircleType case. GameFrame now gates its full-screen combat warning on eFullScreen, so the nanocom's in-window alarm probably belongs to eMinimap.

I could add the old names back as aliases in the enums. I would rather not, because that puts two names on one profile value and weakens the cleanup. The combat and tutorial conditions on the alarm stay as they are. Other leftover uses of the old member names elsewhere still need a look. A test should check three things: the fusion meter textures load only under eCircleType, not under eBarType; the alarm branch runs only for eMinimap during combat with no tutorial event; and the project compiles.